Several enums have been given clearer member names across the project: camera state, camera zoom and control type. The camera look script still uses the old names, so it no longer compiles. Update it to the new names without changing behaviour: the intro move, the idle look hold, mobile tilt control and the zoom-specific camera box and view limits must all work as before.

The camera look script compares against CameraState.DEFAULT in two places: the guard that lets only the first call start the intro move, and the update branch that holds the target and current look together while idle. It uses CameraZoom.DEFAULT when scaling the camera box by 1.44, 0.6 and 1.32, and again in GetViewAngleConstraints, which returns -80 to -0.001 for that zoom. In the orbiting branch it checks ControlType.GYROSCOPE to decide whether to apply tilt on a mobile platform. Those members now appear as CameraState.IN_START_POSITION, CameraZoom.START and ControlType.Accelerometer, so each reference has to move to the new name. I keep every condition's logic the same; only the identifier changes. The existing comment about calls "from DEFAULT" stays as it is, even though the name no longer matches.

The main risk is with ControlType. Settings stores it as an int through SavedData and reads it back by casting, so the renamed tilt member probably needs to keep its old numeric value. Otherwise players' saved control choices would map to the wrong mode. I still need to check the enum declaration for that. A test should confirm that the intro starts only from the start state, that the start zoom still gives the same box scale and angle limits, and that tilt still applies only on mobile with the tilt control type selected.